The mail grid cannot be built the way the mail forms need it, and dragging rows out of it does not work properly. The forms create the grid in code from the form name, the mail table name, the data table and the names that locate the stored column layout. The grid should take these at creation and set up its binding source, its resources and its key and dispose handling. Separately, pressing on an already selected row to drag several mails should not collapse the selection to that one row. Otherwise multi-row drag is unusable.

Today the grid has no constructor that accepts what the forms pass. The Exchange form already calls New MailGridView with six arguments: the form name, disMail.dbTableName, disMail.dt and three names for the parameter layout. So I need a matching New that stores them in the existing fields. The form name is settingsKey, the table name is resourcePrefix, the table is gridTable, and the three layout names are paramSection, paramOwner and paramScope. PopulateRows and the layout reader probably depend on those fields. The constructor also creates gridSource, turns on AllPaintingInWmPaint, and builds resourceData from the resource base name, the form name, the assembly and the UI culture. It hooks Disposed to GridDisposed and KeyDown to GridKeyDown.

The drag problem comes from the default mouse handling. DataGridView changes the selection as soon as the button goes down. By the time the user moves far enough to start a drag, the multi-row selection is already reduced to the clicked row. The mouse-up handler already replays a stored mouse-down to the base grid, and mouseDownArgs exists for that purpose. What is missing is the press side. On a left press I hit-test the row. I store the hit row in dragRowIndex, and if it is a real row (index 0 or more), I remember the event. I also build dragBox, centred on the point and sized by the system drag size, so the move handler can tell a drag from a click.

When AllowRowDrag is on, I return without calling the base, so the press reaches the grid only at release. Otherwise I fall through to MyBase.OnMouseDown as before. I could instead save the selection and restore it after the base runs, but that would make the selection flicker and fire selection events twice. Deferring the press is cleaner and fits the existing mouse-up replay. I reset mouseDownArgs and dragBox at the start of every press, so a stale box from an earlier click, or a press on a header or empty area, never starts a drag. The button test goes through TemplateColumn.GetMouseButton, and the size comes from GetDragSize. Both are helpers with unclear extra integer arguments that I pass as 0, 0.

Tests should pin down several cases. A press on a selected row with AllowRowDrag keeps the full selection until release. A press and release without movement still selects the clicked row. A press outside the rows, or with the right button, leaves mouseDownArgs as Nothing and dragBox empty. With AllowRowDrag off, the behaviour matches the plain grid. A test should also check that the constructor leaves gridSource and resourceData set.